Looking up the program associated with a file extension only works when the command is a quoted path followed by exactly six more characters. Unquoted commands, other argument tails, and extensions with no program give wrong results or throw. The lookup should return the program path for any command shape.

The method sizes a StringBuilder from the reported length and fills it with AssocQueryString using AssocStr.Command. It then cuts the last six characters and the first one. That only fits something like a quoted path followed by a six-character argument tail. A command with different arguments comes back mangled. An unquoted path loses its first letter. A string shorter than six characters makes Remove throw, and that includes the empty result for an extension with no registered command.

I want to parse the command instead of trimming fixed counts. If it starts with a double quote, the program is everything up to the next quote. Otherwise it is the text before the first space. An empty command then falls through Split and gives an empty string rather than an exception. One case still fails: a command with an opening quote and no closing one makes IndexOf return -1, and Substring then throws. Tests should cover a quoted path with arguments, an unquoted one, and an extension with no association.